When a save hits a version conflict and the entity is merged with the stored version, every field gets overwritten by the other copy. This silently throws away the user's own edits. The merge should keep fields the user has changed locally and take the others from the stored copy.

Right now DateEventConfiguration.MergeVersions copies EventDateType, EventRecipient, NumberOfDays and WhenToTrigger from the other entity with no condition, then takes over its VersionNumber. So after a conflicting save is auto-merged, any pending edit to those fields is replaced. The user's change is lost, yet the version check passes. The entity already tracks DirtyProperties. The simplest fix is to skip assigning a field whose name is in that set, while still always taking VersionNumber so the next save clears the concurrency check. I could give BaseEntity a generic reflection-based merge instead. But the explicit per-field form matches the existing code and keeps each entity readable, so I'll keep it.

The property names are string literals, so they have to match the names recorded in DirtyProperties exactly. That needs a check. The same pattern has to go into every other MergeVersions override, such as EventOwner, Resource, Categorization and the Timeline entities. A test should mark one field dirty, merge, and confirm that field keeps its local value, the clean fields take the stored values, and VersionNumber is updated.